The daily attendance grid and the lookup of a person's still-open record for today each work out "today" by themselves, with an inline fallback to the PC clock wrapped around the real-time source. That logic is repeated, queries the time source twice per use, and could drift between the two places. Both should take the day boundary straight from the real-time source, so they cannot disagree about which marks count as today.

Right now the form that fills the Marcas table builds a local Hoy as If(FechaHoraReal() = Nothing, Now, FechaHoraReal()).Date and passes it as the lower bound on COALESCE(MX13_FH1..MX13_FH4). Traer_ultimoReg in MxCl_RegEventos does the same thing with COALESCE(MX13_FH1..MX13_FH3). That calls FechaHoraReal twice, once for the check and once for the value, and each caller carries its own copy of the fallback. I want both queries to pass FechaHoraReal().Date directly, in line with the wider cleanup that routes queries through MxMd_BD.Consultar and Ejecutar.

The risk is what happens if FechaHoraReal can return Nothing. In that case .Date gives the minimum date, and the filter would let through every mark ever recorded instead of only today's. So before I drop the inline fallback I need to check that FechaHoraReal already falls back to the local clock itself. It probably does, but I have to confirm it. If it doesn't, that fallback belongs inside FechaHoraReal, not back in the callers. A test should check that the grid and Traer_ultimoReg return only records from the current day, both when the real-time source answers and when it is unavailable. It should also check that a record from yesterday with no exit is not returned as open.